After the SSD card's LED is set to the colour-cycling pulse, a later call with KeepCurrentMode (for example to change colour or speed) turns the colour cycling off. Keeping the current mode should leave the cycling in place rather than silently reset it.

In the pulse branch of the IT8232 LED mode switch, CtrlVal0 becomes 7 for Pulse_ColorCycle and 0 for every other mode that reaches it. KeepCurrentMode lands there too, so it always writes 0 and turns the colour cycling off. That defeats its purpose: the caller wants new colour, speed or brightness values but the same effect. The fix is to set CtrlVal0 to 0 only for modes other than KeepCurrentMode, so with KeepCurrentMode the field is not touched. It then keeps whatever cfg_8232 already holds, probably the current device settings, though I still need to check how cfg_8232 is filled before the switch. I am not changing the other settings in this branch: the time bases are still set and CtrlVal1 is still cleared.

A test should set Pulse_ColorCycle, then call KeepCurrentMode with a different colour and speed. It should then read the block back and check two things: the new colour is applied, and the CtrlVal0 byte is still 7.